The take-all button label code uses the names `source` and `destination` for the player and container inventories. This is backwards and confusing, because inside `GetMoveMode` the player is the destination. The variables should be named so their roles are obvious. The same naming should also be used in the parallel copy of this code.

The label update fetches `Player.m_localPlayer.GetInventory()` into `source` and the container's inventory into `destination`, then calls `GetMoveMode(source, destination)`. The comment in the code says the player's inventory is passed first, so inside `GetMoveMode` the player is `destInv` and the container is `sourceInv`. The local names therefore say the opposite of the roles that method gives them. A reader can easily misread the take direction from that. The label key is also held in a variable called `button`, which suggests a UI element rather than a localization key.

I'll rename the variables to `playerInv`, `containerInv` and `labelKey`, which describe what each value is without picking a direction. That matches the other copy of this logic, which already uses `playerInv`/`containerInv` and now also switches from `expression` to `labelKey`. Behaviour stays the same: the arguments keep their order, the null check stays, and the same key is localized. No new test is needed. I should check that no other locals in the method shadow the new names.